The background polling tests repeat the same four-step setup in almost every case: set the simulated device's reading, license a single probe, add a probe on the device's port with any typed settings, and start the background plug-in. The copies drift apart in small ways and make each test longer than the behaviour it checks. I want that shared setup stated once, so each test reads as "a probe reading X, with these settings" followed by its assertions. What the tests check must not change, including the trigger-command test that renames and saves a sensor.

Right now the five tests in this class each set `_device.Reading` through `Reading(temperature)`, call `License(1)`, call `AddProbe(_device.Port, ...)` with zero or more typed setting pairs, and call `StartBackground()`. The steps do not always come in the same order. In some tests `Sensor(probe, TemperatureKind)` runs before `StartBackground()`. In the trigger-command test the sensor is renamed to "Output2" and saved with `Configuration.Instance.SaveItemConfiguration` before the background starts. The only things that really differ between tests are the temperature string and the typed settings passed to `AddProbe`.

I'll add a private helper, `StartOn(string temperature, params string[] typed)`, that does those four steps in order and returns the probe item. The `params` array passes straight through to `AddProbe`, so the calls that pass "IPAddress" or "TemperatureLow" with an empty string keep working without any overloads. I considered putting this setup in the constructor or the base class. I rejected it because each test needs a different reading and different typed settings, and the device-down test changes `_device.Reading` afterwards anyway. A small helper keeps those values visible in each test.

The part I need to reason about is ordering. Calling `Sensor(probe, TemperatureKind)` after the background starts instead of before should only look up the child item, so that move is probably harmless. The trigger-command test is different. The rename to "Output2" and the save will now happen after `StartBackground()`, so the plug-in may already have loaded the sensor under its old name. I still need to check whether the background picks up saved item configuration while running, or whether the name only matters when the trigger message is handled. If it only reads configuration at start, that test would need its own setup instead of the helper. The test's assertions on the device output will show which case applies, so I'll run it specifically rather than assume. For the empty-limit test, the typed "TemperatureLow" set to "" still reaches `AddProbe` unchanged, so the logged error path is exercised as before.

Nothing in production code has to change for this. Alongside it, another file drops its `using System.Windows.Forms;` line. I should make sure that file still compiles without it. No other call sites should be affected, since the helper is private to this test class.

No new test is needed, because this is a refactor of existing tests. The check is that all five tests still pass and still assert the same events. That means "Temperature_High" and "Pressure_Normal" in the over-limit case, "Temperature_Normal" before the probe stops answering, "Temperature_High" before the limits are edited, the trigger-command switching, and the "Error Check Status Temperature" log entry alongside "Pressure_Normal". The trigger test is the one that actually pins down the new ordering.